The texture-loading extension calls on UI widgets use many names for the same idea. The completion callback is called onComplete, onLoaded, callback or onLoad depending on the caller, and there are assorted optional flags besides. This makes calls hard to read and hard to keep consistent. We want one clear callback name used everywhere, and the flags nobody needs gone.

In this item, both the pet branch and the troop branch (troopId >= 6000) call Troop.SetTextureName with a completion callback named onComplete plus replaceMissingWithPlaceholder: true. The callback runs FitInWidget once the texture has arrived. Other callers pass the same kind of callback as onLoaded, callback or onLoad, and add flags like keepInBounds, waitTilLoadDone and associateTextureWithWidget. The SetTextureName signature is being unified so the callback is called onTextureLoaded and these extra parameters are no longer taken. That means every call site has to be updated together or it won't compile. Here that is a rename of the named argument and dropping replaceMissingWithPlaceholder. I'll keep the callback name explicit rather than pass it by position, because the positional parameters differ between overloads.

One thing still needs a check. Dropping replaceMissingWithPlaceholder may change what shows when a pet or troop texture is missing. I should confirm whether the unified method shows a placeholder by default. A test should load a valid and a missing file base for each branch, check that FitInWidget runs after the load, and check what appears when the texture is absent.